Saving a work order in the service work-order form should behave like the other service forms that write through the shared service save helper. A new work order must get its input time and an INPOS drawn for its IMEI, because the delete check compares that INPOS with STATUS_SERVICE. Editing must leave both untouched. After any save, the IMEI's service status should be recomputed the same way a delete recomputes it, so the status stays consistent.

The other service forms (reject, deduction, swap, service header, return, send) are each getting a SimpanData that hands a column dictionary to ServiceSQL.Simpan. They pass a second function that is used only for a new record, so insert-only values are added without touching existing rows. The work order form on TKERJASERVICEA, keyed by NO_KERJA, needs the same path. Its dictionary covers CABANG (txtToko when bAdaToko, otherwise sToko), TGL, SN, NAMA, KLP, KODE, GD_SERVICE, the three KERUSAKAN fields, TEKNISI, REIMBUSMENT, STATUS_BARANG (cboStatus.SelectedIndex as a string), BAUT, NO_DPP and KET. The new-only function calls GetINPOS for txtSN, writes the result into txtInpos so the form shows it, and returns INPOS together with TGL_INPUT = Now. Doing the draw inside that function, not before the call, keeps an edit from using up a fresh INPOS or moving the original one. That matters because the delete check depends on INPOS matching STATUS_SERVICE.

After the write I call UpdateStatusAkhirService on the IMEI, as delete does. Unlike the deduction form, this form does not touch the SN stock status or the supplier's credit, and unlike the swap form it does not touch the SN stock status. I also leave validation and the refresh to browse mode out of this routine, so the caller probably still needs a look to confirm it handles them. A test should show three things. A new work order stores a non-empty INPOS and TGL_INPUT and shows the INPOS. An edit keeps both values unchanged. The service status is recomputed after either kind of save.